Several methods in the Portal.Models code store a result in a local variable and then return it on the next line, which adds noise for no reason. Return these results directly instead, so the code reads more simply, without changing what any method returns or does.

In this file, the method that builds choices from participates serializes the list into a local called Json and returns it. The Typeform fetch deserializes response.Content into an IncomingForm local and returns that. Neither local is used anywhere else, so each method returns its expression directly. The serialization call, the deserialization target type and the request setup before it stay as they are. Since this is only inlining, evaluation order and exceptions do not change. If deserialization fails or returns null, the caller sees exactly the same result as before.

The same cleanup applies in the neighbouring model classes. That covers GetLast for streaks, GetTimeZone (where the query copy and timezoneId locals go away), the meeting getters, and the MeetingId local in registration, which becomes Meeting.Id. Meeting is not reassigned before that loop, so the id is unchanged. No test changes should be needed. The existing tests should still pass, which shows the behaviour is the same.